The trigger-logic handler in the events editor's controls is full of casts that do nothing: to TagAutoCompleteBox, to DependencyObject, and to object. The events editor class has the same noise with its ILogicalUnit casts. They make the code harder to read and hide what the real types are. I want them removed, with no change in behaviour: the Trigger dialog and its validation marking must work exactly as they do now.

In this handler, currentTextBox comes from WPFHelper.FindVisualChild<PhiTextBox>, so it is already typed as PhiTextBox. The cast to DependencyObject before calling GetBindingExpression and GetBindingExpressionBase adds nothing, because a WPF control converts to it implicitly. The cast of bindingExpression to object for the ValidationError constructor is the same. I'll drop both, along with the ILogicalUnit casts in the events editor class where the member types already satisfy Subscribe, Execute<bool> and Units.Add.

The one cast I have to check properly is the one to TagAutoCompleteBox when reading Text for the LogicDlg SourceCode. It is only redundant if PhiTextBox.Text resolves to the same member. If PhiTextBox hides Text with its own declaration, removing the cast would quietly change which value the dialog receives. So I still need to confirm how PhiTextBox gets Text before I remove it. The same care applies to the ILogicalUnit casts: explicit interface implementations or overloads could change which method binds.

A test should pin down two things. First, opening the Trigger dialog pre-fills SourceCode with the text box's current text. Second, after the dialog closes, resultVerify true clears the validation error on ValorProperty, and false marks it invalid.